On Mono, the master settings grids have two bugs. A checkbox column such as 代理者_建築物, stored as "1" or "0" in the master XML, shows every box as unticked. Ticking a box saves "True" instead of "1", so the master picker no longer lists that person for building work. Also, stepping into the grid's new row without typing anything and then pressing Save writes an empty record to the XML file. Ticks should display and save as 1/0, and untouched new rows should not be saved, matching behaviour on .NET.

The master grid control already works around Mono's broken AddNew handling. When the user enters the new row, OnUserAddedRow adds a blank DataRow to the table at once and makes it the current row. The cost is that just clicking into the new row creates a real record. At save time, DataWrite fills every null column with BlankValue and writes everything, so a row nobody typed into ends up in the file. On .NET the pending AddNew row is simply discarded. I want the same outcome on Mono.

My plan is to keep track of the rows OnUserAddedRow adds and clear that list whenever data is loaded. In DataWrite, before filling blanks, I remove any tracked row that is still in the Added state and whose columns are all null or equal to their BlankValue. The Added check keeps previously saved rows from ever being touched. One trap: removing the row that is still current makes Mono move into the new row, which fires OnUserAddedRow again and adds another record. So I set CurrentCell to Nothing before each removal.

The checkbox problem comes from Mono's DataGridViewCheckBoxCell. It ignores TrueValue and FalseValue, shows a tick only when the value is a Boolean, and writes "True" back. I will not change the data to Booleans, because the XML format and the picker's filter expect "1"/"0". Instead, only on Mono, I swap the cell template of each added checkbox column for a subclass. Its GetValue maps a value equal to TrueValue to True, and it writes a committed tick back through TrueValue/FalseValue. On .NET, columns stay untouched.

The tests need to pin down both behaviours end to end. For the checkboxes: load 一郎 as 1 and 二郎 as 0, assert the first box reads True, toggle both rows, save, and expect "0","1" in the file. Then open マスタ参照ダイアログ for 代理者_設計者_工事監理者 with 1 and check that it lists only 二郎. For the new row: move into the new row of the owner grid, save, and assert that only 一郎 remains.